Server project statistics code still builds its throwaway ProjectDocument from the global TranslationMemoryManager and passes that manager to StatisticsController. Projects now keep their own TM list. The server statistics path should follow the current project model so it runs and counts against the project's TMs.

Right now the handler backs up the global TM project infos and creates a temporary ProjectDocument by passing TranslationMemoryManager.Instance to its constructor. It names it "dummyserverprojectstat", inherits global settings, pushes prjdoc.TMProjectInfos into the manager with the false flag (global TMs have no field data), and calls StatisticsController.ExecuteStatistics with the owner form, the manager and the document. A project now holds its own TM list, so the constructor no longer needs the manager. I will use the parameterless ProjectDocument constructor and switch to ExecuteStatisticsOnClient(ownerForm, prjdoc), which takes only the form and the document.

I am leaving the backup of the TM infos, the SetProjectInfos call and the finally block as they are. The manager's global state still gets touched and has to be restored afterward. I also need to check that ExecuteStatisticsOnClient resolves TMs from the document's own list. A test should confirm that statistics run on the temporary project and that the manager's project infos afterward equal the backup.